Some screens need to switch the device between portrait and landscape, then build or place their UI. If the layout code runs in the same frame the orientation is set, anchors and widgets still reflect the old screen. There is no shared way to switch orientation and then run code once the interface is laid out for the new one. We also lack a way to attach an already loaded prefab under a UI anchor side, and a way to run a callback once a condition first becomes true.

Today, Extensions can add a child under an anchor side only by prefab path, going through Util.FindAnchor(side). It can delay a callback by a fixed number of frames with CallAfterNFrame, but it cannot wait on a condition. Setting Screen.orientation does not take effect at once. The screen size and NGUI's anchors update later, so code that reads them right away sees stale values. A frame count in CallAfterNFrame would only be a guess. Instead I plan a ChangeOrientation extension on UIRoot. If Screen.orientation already matches, it calls onChanged immediately. Otherwise it sets the orientation and starts a coroutine on the root that yields a WaitForFixedUpdate and then a WaitForEndOfFrame before invoking the callback. That gives the resolution and layout a chance to settle. onChanged is null-checked on both paths.

For more general waits I'll add WaitUntilWithCallback, which uses Unity's WaitUntil to run the callback on the first frame the condition holds. Its callback is not null-checked, so callers must pass one. I'll also add an AddChild overload that takes a GameObject prefab and uses NGUITools.AddChild. Alongside this, Util.SetUiParent gets a default side of Center, and SetGameObjectToUi takes a UIWidget placeholder. Its callers probably need updating. Tests should check that the callback runs synchronously when the orientation already matches, and that it runs only after the waits when it does not.